The card-data loaders for the AI deck tables read each nullable text column together with a separate boolean saying whether that column is null. In this loader those booleans are named with an unclear "nn_" prefix, which reads like "not null" even though the value is actually true when the column is null. Sibling loaders use yet another prefix. I want the null-flag locals named so their meaning is obvious and consistent across the AI deck loaders, with no change in behaviour: the same columns are read and the same values reach the constructor.

Right now, both the single-card lookup and the bulk load into _dictionary read a row from query. For each nullable column, battleBonus, playBonus, priority, the three tag type/arg/cond triples and note, they call query.IsNull on the column index and store the result in a local named nn_something. Right after that they call query.GetText on the same index. The pairs then go to the AiDeckDragonWeak constructor in order: flag, then text. The flag holds IsNull's result, so it is true when the column is null.

The trouble is only the name. "nn_" most naturally reads as "not null", the opposite of what the value means. Anyone who later writes a check such as "if nn_note then use query_note" would get the logic backwards. The loader for AiDeckNecromanceStrong uses an "IS_" prefix for the same thing, which doesn't match either. That loader is getting a matching rename to "_xIsNull", so the prefix is going away there too.

I'll name each flag after the text local it describes, with an IsNull suffix: query_battleBonusIsNull next to query_battleBonus, and so on up to query_noteIsNull. That keeps the file's existing query_ prefix for everything read from the row. It also puts the flag and its value side by side when reading. I considered the other option the code suggests, which is to flip the meaning and keep an "isNotNull" style name. That would mean negating every IsNull call and would change what the constructor receives, so it is a behaviour change dressed up as a rename. Keeping the value exactly as IsNull returns it and fixing only the name is the right size for this.

The work covers both blocks. The single-lookup block reads columns 2 through 14, because card_id comes from the caller. The bulk block reads query_card_id from column 0, so its columns shift to 3 through 15. Every column index has to stay exactly where it is. Every constructor argument must keep its position, with flag before value for all thirteen pairs. In the bulk path the constructor call sits on one long line, so a missed or swapped name is easy to overlook there. A leftover nn_ reference won't compile, which catches omissions. But two flags swapped in the argument list would compile fine, because they are all bool. So I'll compare the argument order against the declaration order carefully. The constructor parameters and the fields of AiDeckDragonWeak are untouched. Whether their own names use a similar prefix still needs a look, but that is outside this rename.

Nothing else calls these locals, since they are scoped to the read blocks. The key and ContainsKey logic in the bulk path does not change.

For a test, I'd load a row where some nullable columns are NULL and others hold text. I'd check that the resulting AiDeckDragonWeak reports null for exactly the NULL columns, in both the single-card lookup and the dictionary load. That pins down that no pair was swapped or shifted. Running it before and after the rename should give identical objects. A row with every nullable column set, and one with all of them NULL, would cover the extremes, especially note at the last index.